When the scene property dialog is initialized with a null scene, any detail-info or rename completion event from AthenaIIService crashes the dialog, because the handlers read the scene's ID. Replies that arrive while the dialog has no scene should simply be ignored, so the dialog stays stable and the doc comment describes that behavior.

Init accepts a null SceneInfo. In that case it leaves the fields at their defaults and sends no query, but the dialog still subscribes to the service's completion events. AthenaIIService_OnQuerySceneDetailInfoComplate compares sceneID against sceneInfo.ID, and the rename handler compares sceneInfo.ID against the incoming scene's ID. With sceneInfo null, the detail handler throws as soon as any reply arrives, and the rename handler as soon as a reply carries a SceneInfo, even a reply meant for another dialog or scene. The summary comment even admits that they throw.

I'll add a null check on sceneInfo in front of each ID comparison, so that with no scene neither handler ever matches and nothing happens. I could instead skip the event subscriptions when scene is null. That would spread the condition into Init and the unsubscribe path. Guarding at the point of dereference is local and also covers sceneInfo becoming null later. A test should init with a null scene, raise both completion events, and check that there is no exception and no state change. With a real scene, matching replies should still be handled.